The start test's check that loading logs no errors reads the whole shared log. Any later test that logs errors on purpose can break it, so the packet-refusal test has to strip its own error lines back out by hand. The start check should look only at what the start logged, so other tests need no cleanup.

Right now the packet-refusal test in SyncTests records the plugin's line count and the raw count of `_game.Log` before it feeds forged and unknown-sender packets. Afterwards it removes, under a lock, everything logged since then. That is needed because the start test calls `game.Lines(LogLevel.Error | LogLevel.Fatal)` over the entire shared fixture log, which also holds other tests' output. The start test also has to exclude "[NoPhoneBeeps]" lines. The coupling is fragile: any new test that logs an error must remember the same trick, and test order decides whether the start test passes.

The fix belongs in the fixture. It should record how many entries exist once `GameLauncher.Start` returns, taken under the lock, and let `Lines` take only that prefix when asked. The start test then asserts that the start-only error lines are empty. This is stricter than the current check for the start's own lines, because it drops the "[NoPhoneBeeps]" exclusion, so any such error during start would now fail it. The refusal test keeps its `Skip(log)` read and its three-line assertions, and simply stops deleting entries.